The HMapClassesAG commands in this file, such as the interpolation and text-processing commands, are built against the AutoCAD .NET API. That means they only load and run inside AutoCAD. The plugin needs to run inside BricsCAD as well. This file should compile and work against BricsCAD's .NET API, with the same behaviour as before: the same document handling, locking, transactions and screen updates. The rest of the HMap plugin is being moved to BricsCAD at the same time, and a single file left on the old API would block the build.

Right now the file imports Autodesk.AutoCAD.Geometry, DatabaseServices, ApplicationServices and EditorInput. In three places it gets the active document through the fully qualified Autodesk.AutoCAD.ApplicationServices.Core.Application.DocumentManager.MdiActiveDocument. Everything else, including Transaction, DocumentLock, ObjectIdCollection and acDoc.Editor.UpdateScreen, comes through the imports. In BricsCAD's API the geometry and database types live under Teigha, while application services and the editor live under Bricscad. So I switch the imports to Teigha.Geometry, Teigha.DatabaseServices, Bricscad.ApplicationServices and Bricscad.EditorInput.

The fully qualified calls have to change too. BricsCAD has no Core sub-namespace, so I point them at Bricscad.ApplicationServices.Application.DocumentManager.MdiActiveDocument. That is the form the sibling partial files of HMapClassesAG and UC_ValisMain use in the same migration. I am keeping each qualified call in its existing fully qualified form rather than shortening it to rely on the import, because a bare Application could clash with other Application types in scope. Matching the other files also keeps the migration consistent.

The logic does not change. That includes saveAsDefaults running before the document is fetched and the check that acDoc.Database IsNot Nothing. The TORTERIO.TORTERIOAcadTools.TORTERIOAcAnonymousBlock import stays. That helper probably needs its own port, so I will check that it compiles against the Teigha types too. The main check is that the project builds against the BricsCAD assemblies. A manual smoke test in BricsCAD should then run the interpolation and text-selection commands, including the case with preselected DBTEXT/MTEXT. It should confirm that the document lock and transaction behave as they did in AutoCAD, and that UpdateScreen refreshes the view.